When a view calls FadeIn on itself (no target given) and asks for earlier tweens to be removed, a slower FadeOut it started just before is not dropped. That FadeOut keeps running and the view ends hidden instead of shown. The view should end fully visible, alpha 1.

The test pins the scenario: a fresh AppDisplayObjectContainer calls FadeOut(null, 2f), then FadeIn(null, 0.1f, 0f, true). A null target means the view itself, and the true flag asks that its earlier tweens be removed. The view currently ends hidden, so the removal probably fails for the null-target case. My guess is that the remove call is keyed on the raw target argument, null, rather than on the resolved view, so the running FadeOut is never found. I still need to check how FadeIn resolves its target and which object it hands to the tween remover. The fix is to resolve null to the view first and do both the removal and the new tween on that resolved object. Patching only FadeIn's alpha at its end would not work, because the longer fade out would still finish last.

The test runs the game loop with Game.RunUntil past a 3-second mark. That is longer than the 2-second fade out, so a surviving tween would have finished. It then asserts alpha equals 1. An explicit non-null target should keep working as it does now. The test file also needs the EvdeMex.App.ReversiD.Views namespace imported to reach the container type.